The XML serialization code for results and contacts uses local variable names with a "dcs" prefix whose meaning is unclear. They give no hint of what each node holds, such as the result being built, a text node or an attribute. This makes the already tricky assembly of resultOK, resultWarning and resultWrong hard to follow. The local names should say what each node is. Behaviour must stay exactly the same: the same XML for every combination of set and unset parts.

Today `Serializar` builds its output in `dcs`. If `resultOk` is set, `dcs` starts as that element. Each warning gets a fresh `resultWarning` element, which `resultCodification.Serializar` fills and which is appended to `dcs`. If there is no resultOK, a document fragment is created first. If `resultWrong` is set, its node replaces the output when nothing came before. Otherwise the earlier output and the wrong node go, in that order, into a new fragment. `dcsElementos` serves as the warning element, the wrong node and the fragment in turn, so the prefix hides what it is at each point. I'll rename `dcs` to `resultado`, `dcsElementos` to `elemento` and `dcsFragmento` to `fragmento`. I'll keep the branching, the `resultOk` versus `_resultOk` checks and the redundant `elemento = null` before the loop untouched, so the rename can't alter output.

The same prefix appears in the contact serializer, where the node is really a text node, so `texto` fits. It also appears in the resultOK serializer, where it is an attribute, so `atributo` fits. I'll rename those in the same pass. Any other serializers may still use the prefix and need a look. A test should check that the XML is unchanged for each case. With only resultOK, the result is that element. With only warnings, it is a fragment. With resultOK plus warnings, the warnings sit inside resultOK. With wrong plus earlier parts, the earlier parts come first. Null phone2, phone3, fax, mail and resultDescription should still be omitted.